The temp id for a print job is built from two separate reads of the current time, one for the date and one for the time. A job started across midnight can get a mismatched date and time. The id should come from one consistent moment, so that it orders correctly and differs between jobs as the comment promises.

Right now sTempId is the zero-padded employee id, then DateTime.Now formatted "yyyyMMdd", then a second DateTime.Now formatted "HHmmss". Those two reads can land on different sides of a day boundary. If the date is read just before midnight and the time just after, the id carries the old day with a time near 000000. The result no longer names a real instant. It can sort before ids made earlier that same evening, and it could match an id from another moment. The nearby comment claims ids differ whenever dates or times differ, and that only holds if both parts come from the same clock reading.

The simplest fix is one DateTime.Now call with the format "yyyyMMddHHmmss". It gives the same fourteen-digit layout, so every temp row and m_sTempId keep their shape. I could store DateTime.Now in a local first, but the single format string does the same job with less code. I'll reword the comment to say the value comes from one clock reading.

A test would be hard to set up around midnight. It can at least check that the id is the employee prefix followed by fourteen digits that parse back, under that format, to a valid DateTime.